This file in the TORVEZA admin console code still reads the device connection settings through the old all-caps key names on DevPro, IPADDRESS and PORT. Those keys are being renamed, so these references need to move to the new names. Otherwise the file falls out of step with the rest of the code and probably no longer builds. There are four places that read the IP address and port: one that reads them from selectData, and three loops that read them from connectData. All four should pick up the same values as before, with no change in behavior.

Right now the file reads the IP address and port in four places with GetItemValue(DevPro.IPADDRESS, ...) and GetItemValue(DevPro.PORT, ...). The first place fills ipAddress and port from selectData, next to reading HttpsState. The other three are in loops over ExtensionAppInfo[]. When info.FuncId matches searchFunc, each loop reuses one connectSetting object to read the IP, casts it to string for ipAddr, then reads the port into the same object and calls ToString() on it. DevPro's keys are being renamed to IpAddress and PortNo. That is the whole reason for this work. The logic itself is fine.

I will only swap the identifiers and keep each call and its surrounding code exactly as it is. I am not adding a shared helper for the three loops. They look alike, but they go on to do different things with installId and installFlag, and folding them together would be a larger change that needs its own review. I am also not keeping the old names as aliases on DevPro. That would leave two spellings for the same key, which is probably what the rename is meant to remove.

I need to confirm that IpAddress and PortNo map to the same underlying item keys that IPADDRESS and PORT did. If they do not, GetItemValue could return something else or nothing, and then (string)connectSetting or connectSetting.ToString() would act differently. I also need to search the project for other uses of the old names, since other files probably reference them too. A test should check that, for a known connection setup, each of the four paths still yields the expected IP string and port string, and that installFlag still follows the InstallId rules in each loop.